The generated Users controller files in the community MVC project carry many using directives they no longer need. This clutters the files, hides their real dependencies, and produces unused-import warnings. The unused namespace imports should be removed without changing behaviour.

This generated controller file imports three Fenlalio namespaces that nothing in it appears to reference any more: Common.MetaModel, Common.Auditing and MvcBase.MVC. The remaining imports cover what the class uses: MvcLib.ViewElements.Elements, MvcLib.Controllers, MvcBase, MvcLib, the global-qualified MvcLib.ViewElements, System.Web.Mvc and the Users models. Sibling controllers in the same Users area carry the same kind of dead imports, so I am clearing them together. The partial split of CertificateRequestManagementControllerGenerated moves its fields and ScreenCode out, which leaves even more of their imports unused.

I will only drop directives. Removing a using either leaves the code unchanged, makes the build fail, or rebinds an extension method call, so the check is that the solution still compiles and binds the same calls. One risk is an extension method resolved through one of these namespaces, which the compiler would not report if another extension method still matched. I also need to check whether the generator templates emit these imports, so the next regeneration does not bring them back. No runtime test is needed.